The transit declaration module's toolbar no longer matches the states the NCTS message handlers now write. Handlers that used to set a declaration to approved, submitted or controlled now use the new accepted and controlled states. The grid, however, still enables Send, Edit and Cancel from the old approved and waiting-for-MRN states. Users therefore see the wrong actions on accepted or registered declarations. They also cannot send an amendment (CZ013C) for a declaration that is being amended. The toolbar should follow the new state model so every state offers the right actions.

The module decides which actions are available by reading the focused row's `Metadata_Stav` as a `TcpVydaneStav` and running it through several switches. Send is enabled for Uloženo-type states, KontrolaNoOK, KSInformován and MRNKdoNeexistuje. It is also enabled for VyčkáníNaMRN, but only when `TransitOperation_additionalDeclarationType` is "D", and then the action is relabelled "Odeslat předložení". Edit covers Povolen and VyčkáníNaMRN among others. Cancel is enabled for Povolen, VyčkáníNaMRN and MRNZamítnuto. A second method enables Cancel again when the state is Povolen. The receiving side has moved on. The CZ028C handler now stores Prijato, the control handler stores Kontrolovano, and the amendment flow sends from Opravovano and moves to Oprava_Odeslano. The old Povolen and VyčkáníNaMRN checks therefore probably never match real data now.

I map the old states onto the new ones consistently. Povolen becomes Prijato and VyčkáníNaMRN becomes Registrovano in the Send, Edit and both Cancel checks. I also add Opravovano to the Send switch, so a declaration being amended can be sent as a CZ013C. I keep the pre-lodged "D" rule and its relabelling, now tied to Registrovano. The explanatory comment above it still names VyčkáníNaMRN and needs a look. I prefer a direct rename over a compatibility layer that accepts both old and new values, because the handlers no longer write the old values. Whether existing database rows still hold them needs checking separately.

The unchanged states, such as MRNZamítnuto, OVRZamítnuto and MRNKdoNeexistuje, keep their behaviour. A test should take each state and confirm which of Send, Edit and Cancel are enabled. It should cover Registrovano with type "D", where Send is enabled and relabelled, and with any other type. It should also confirm that Opravovano enables Send.